Two problems in the game-over and tutorial flow. When the leaderboard server is reachable but never answers, submitting a score leaves the loading window up forever; after about fifteen seconds it should give up and show the usual error window. Also, tutorial progress is kept only once a score is submitted, so quitting mid-round loses steps the player already completed. Progress should survive a restart right away.

Right now the submit path only handles an outright failure. With the connection off, the error window appears after one second and the local score of 200 stays on the board. A slow or hung response is never bounded, so the loading window stays until the server answers. I want a timeout of roughly fifteen seconds that sends the player to the same error window, so retry and close behave exactly as they do offline. The test uses the fake service's response delay, set to 20 seconds so it is longer than the timeout. After closing the previous error and resubmitting, it checks that loading is still showing at 14.5 seconds and that the error window is showing 0.6 seconds later. That brackets the limit without relying on exact frame timing. A late reply arriving after the timeout probably has to be ignored, and I still need to check how the request object handles that.

For the tutorial, steps are probably written to the profile only as part of the submit. I want to save the profile as soon as a step completes. The test restarts the scene straight after the red-cube throw and expects only Bosses2 to be set. After ending the round and submitting, other steps may also be set, so that assertion only checks that Bosses2 is still true.